Saving a single exam category (SinavKategorileri) through the data layer does nothing useful today. There is no stored procedure behind the single-row save, so a new category of an exam is never written with its mean and deviation, and no new ID comes back. Single saves should persist the row and return its ID.

In the SNV data-access class for exam categories, the procedure-name constants for the single-row operations are mostly empty strings. PROCEDURE_GET, PROCEDURE_DELETE and PROCEDURE_SAVE are all "". The XML save, the find-by-SinavID and the default-value saves each point at a PRC_SNV_SinavKategorileri_* procedure. So when SinavKategorileriBLL.Save reaches the data layer, it probably calls a blank command name and fails or writes nothing.

The fix is to name the procedure, PRC_SNV_SinavKategorileri_Save, following the existing naming pattern. I don't want to route single saves through the XML path. I'm assuming the procedure exists in the database or is added with this change, and I still need to check that its parameters match what the save method sends. GET and DELETE stay blank for now.

A test should build a category with an empty SinavKategoriID, a fresh SinavID, AritmetikOrtalama "12.5" and StandartSapma "3". It should call Save, read the stored mean back by the returned ID as 12.500, and clean up by SinavID afterwards.